Sending an NRPN value of 1.0 puts out a 14-bit value of 16256 (data entry MSB 127, LSB 0) instead of the top value 16383 (MSB 127, LSB 127). Full scale should reach the real maximum, so that controllers receiving the message see their full range.

The NRPN split sets a flag when the remainder is 127 or the quotient is 128. That flag is ANDed with __setin____sge__, so it only holds when the fractional part is positive. When the fractional part is zero, the final switch falls back to the earlier switch result. At exactly 1.0 the fractional part is zero, so the LSB comes out as 0 even though this is the top of the range. The fix is to AND with the negation of that condition instead. The flag then means "at the top and no fractional part", and the earlier switch can yield 127 there. I'm keeping the same switch chain rather than adding a special-case clamp. The comments describing the flag and the LSB choice need updating to match.

A test should pin down the exact bytes for channel 3, parameter 1/2 at 1.0: the parameter select bytes, then data entry B3 06 7F and B3 26 7F, then the closing 64/65 7F pair. Values below full scale probably still need a look so the LSB stays correct there.